When a parameter holds a saved expression that no longer compiles, such as "P.x *", drawing its field in the inspector throws because the text is parsed as a number or bool. The panel should show the text as it is and keep it, while the node falls back to its default value.

Right now the field drawer checks the parameter type and then calls float.Parse, int.Parse or bool.Parse on m_Value. If m_Value holds expression text that isn't a plain literal, like a broken saved expression, the parse throws and the inspector stops drawing. I'll fold a TryParse into each type check, with float using NumberStyles.Float and the invariant culture. A value that doesn't parse then drops to the existing else branch, which probably shows the raw text, so the user can see and fix it. Wrapping each parse in try/catch would also work, but TryParse keeps the branches flat and avoids throwing on every redraw.

Elsewhere, the undo record should format `after` with the invariant culture so it matches the compiled string. A test should load "P.x *" into Sizex on a box, view the node, and check two things: the geometry uses the default of 0, and Expression still reads "P.x *".